Tests and other callers have no way to configure the game the way the Unity inspector would, for example DebugManager's switches, before the host scene loads. They need a chance to apply such settings after the scene objects exist but before loading starts, so scenarios can be set up deterministically.

Right now GameHost.Start resets the Engine, sets the save folder, registers the scene pieces (GameField, TitlePopups, ResultPopups and the rest), then calls Engine.LoadScene and one Engine.Step. There is no gap between building the scene and loading it. In Unity that gap is where inspector-set fields already hold their values, so any switch that is normally configured there can't be set from a test. Setting it after Start returns is too late, because loading and the first step have already run with the defaults.

I'll add an optional System.Action parameter, defaulting to null, and invoke it right after the registrations and just before LoadScene. That keeps existing callers unchanged. A callback fits better than adding specific flags to Start, since each test can touch whatever it needs. The shared HostTest base should pass it through from Start and StartAtTitle. A test should pin down that a setting applied in setup is visible during load.